Saving an incoming XML through the configured parameters breaks on Linux. The class builds the target path by joining the configured folder, the month folder and the key with "\". Where "\" is not a separator, the XML ends up as one oddly named entry beside the folder instead of inside folder/MMyyyy/key.xml. The download form then reports a path that does not exist. The saved file should land in the month folder under the configured location on every platform, matching the path the callers report, while Windows keeps working as it does today.

When the saving routine takes the "Grava via Parametros" branch, it uses LcLocalArquivo as it was configured. It adds a trailing "\" if one is missing, appends the month folder, creates the directory and appends "\" again. For a non-Entrada save it appends "\" once more before the file name. On Linux each of those backslashes is just an ordinary character. Directory.CreateDirectory and the later file write then produce names like "dest\MMyyyy\key.xml" in the parent folder. A configured value such as C:\Schemas is not a usable path there either. The existing test works around this: it scans the temp folder for anything that starts with the destination name and deletes it.

The class already has CaminhoLocal, which maps a configured folder to a full local path. On Linux it treats C:\Schemas as C:/Schemas under the working folder, and on Windows it leaves the path as it is. I'll run LcLocalArquivo through it at the start of the parameters branch, so XML folders get the same handling as schema folders. I'll widen its summary to say it covers any configured folder. Every "\" that gets appended becomes Path.DirectorySeparatorChar, and the trailing-separator check compares against the same character. Path.Combine would work too, but this code builds the path step by step with &=. Swapping the character keeps the Entrada and non-Entrada separator logic exactly as it is. On Windows the separator is still "\", so behaviour there should not change.

The download form also glues "\" + month + "\" + key. It has to switch to Path.Combine so the path it reports matches the file on disk. The test should check that Destino/MMyyyy/key.xml exists, that it equals the path the form reports, and that it contains the key. Cleanup then only needs to delete Destino itself.